The body script for car 15 paints the body, tints the stripe and drives the brake lamp by indexing its materials array with bare numbers (0, 4 and 5). The car 14 script does the same with different numbers (6, 7 and 2). These unexplained slot numbers are easy to mix up when copying between car scripts, and they hide which material is which. The slot usage should be readable at each call site, and it should be consistent with the other car body scripts, while each car keeps painting exactly the same materials.

Right now, in mode 1 (Ana.mn_m == 1), the script writes the selected car's renk into mats[0] as _BaseColor and into mats[4] as _Color scaled by 0.3. When the car has a tattoo, it puts the matching Ana.l_dovme texture on mats[0] as _DiffuseMap. It also sets _DiffuseColor on mats[0], to an 80 percent lerp toward the inverse colour when there is a tattoo, or to transparent black when there is not, and it sets mats[5] _Intensity to 2. Outside mode 1, mats[5] follows Ana.car_firen_b and gets 2 or 0. Only a comment ties 0, 4 and 5 to body, stripe and brake lamp. Car 14 uses an entirely different mapping, so the literals copied between these near-identical scripts are a trap.

I am replacing every literal index with a named slot, using govde for body, serit for stripe and firenlamba for brake lamp. I am applying the same names in the car 14 script so that both files read the same way, with only the per-car values differing. I prefer named fields over keeping the literals with better comments, because comments drift while a name is checked everywhere it is used. I am not merging the two scripts here. The per-car slot values still need declaring in each class, set to 0, 4 and 5 for this car so that the behaviour does not change. I also need to check how they are declared, for example whether they are serialized and could be overridden in the inspector.

A test should confirm that after the update, in mode 1, the body material at slot 0 gets the base colour, the _DiffuseColor and, when there is a tattoo, the decal. The stripe at slot 4 should get the dimmed colour, and the brake lamp at slot 5 should get intensity 2. Outside mode 1, slot 5 should toggle with car_firen_b.